The kit import writer no longer builds. Every write it does calls the database's transactional write helper with a named option, `reload`, that the helper no longer accepts under that name. The flag's real job is foreign-key handling during the write. All kit import writes need to keep asking for that behaviour under its current name, so the project builds again and each call says plainly what it requests. Imports of tree people, ICW links, segments, trees, kit keys and late sources must still behave as before.

Every write in KitImportWriter goes through `_db.WriteInTransactionAsync` and passes `reload: true` as a named boolean. That covers the tree-person and ICW batches, the ProfileToMatches linking insert, the segment rewrite, the tree batches, the kit-key registration, owner creation, and the late-source inserts in `EnsureSourceCodeAsync`. The helper's parameter has been renamed to describe what it controls, which is probably whether foreign-key enforcement is on for the connection during the transaction. Because the callers use the named form, every one of them now fails to compile.

I'll keep the named-argument form and change only the name, passing `foreignKeys: true`. Switching to a bare positional `true` would also compile, but the reader could no longer tell which boolean it is. That matters more now that the helper appears to take more than one optional flag; `restoreOnFailure` shows up on another caller. The value stays `true` everywhere, so each write keeps the same behaviour under the new name. The calls span several partial files of this class, so I need to catch all of them. That includes the ones in `EnsureSourceCodeAsync` and the kit-key recorder, which have no `ConfigureAwait`. Other repositories that call the helper need the same check. PeopleRepository's reads also refer to a field named `bbg` that should be `db`.

A test should run a full kit import against a database with referential constraints. It should pin down that the import still succeeds end to end, with the same counts. It should also check that a write breaking a reference, inside one of these transactions, is rejected and rolled back instead of being silently stored.